Two tests cover an intervention with no address (ITV9) on equipment whose site (PARC7) has none. One checks that its sheet and menu open. The other checks that the settings' extra action opens its link with an empty address. Both sign in and drive the same navigation, so the suite signs in and replays that path twice for one scenario. The two should become one test that signs in once, opens the sheet and menu, taps the extra action, and still checks both outcomes. The suite gets shorter without losing coverage.

Today the class has a static WithoutAddress builder that seeds a SignedIn device with PARC7, PARC8 and ITV9. It also has a static OpenItv9Menu step array that goes through Favoris and "Mes interventions en cours" to ITV9's sheet, waits for "A FAIRE", sleeps, opens the kebab menu and waits for "Changer parc". AnInterventionWithoutAddressOpensItsSheet runs those steps and asserts that "tap: Changer parc" appears after the "Recap (ContentPage)" screen. AnExtraActionTakesAnEmptyAddressFromASiteWithoutOne builds the same device and adds a config.json that defines workflow.intervention.prog1 as "Voir adresse|Adresse|http://example.invalid/%%ADRESSE%%". It concatenates "tap Voir adresse" and "wait [Browser]" onto the same steps, then matches the browser line with an empty address.

The second test is the first test plus two extra steps. Every step of the first test already runs inside the second, including its final wait for "Changer parc". So the first test costs a full sign-in and navigation on the device and buys almost nothing. Device-driven sign-ins are probably the slowest part of these tests, so running this one twice is waste.

I will merge them into a single fact, AnInterventionWithoutAddressOpensItsSheetAndItsExtraAction. It seeds the three records and the config.json inline, runs the full path through "tap Voir adresse" and "wait [Browser]", and makes both assertions. With one user, the WithoutAddress helper and the OpenItv9Menu array no longer earn their place, so I will inline them and drop them. That also removes the Concat call. I will check whether anything else in the file still needs System.Linq before touching the usings. I could keep the helpers and only delete the first test. But the surviving name would then hide the sheet-and-menu check, and the summary should say that both behaviours are covered. So I will rename the test and rewrite its doc comment.

One thing to weigh is whether having config.json present changes the first scenario. The extra action adds a "Voir adresse" entry to the menu. The sheet still has to load and the menu still has to show "Changer parc" before the tap, so the sheet-and-menu claim still holds with the setting on. The case of a menu with no extra action configured is probably covered by other tests in the class. That needs a look, but it is not what this test is about.

The "Changer parc" assertion becomes a plain Assert.Contains on the whole screens output, not the SignedIn.After(screens, "Recap (ContentPage)") slice. That is a little looser. Still, the "until tap: Changer parc" step already requires that item to appear after the kebab tap, and "Changer parc" is a menu entry that probably cannot show up before the sheet opens. The explicit assertion mainly documents the expectation and makes a failure clear. If I want to keep the tighter scoping, I can keep After; either works.

The merged test must pin down two things. The menu of an intervention whose site has no address still loads completely, with "Changer parc" reached. And the %%ADRESSE%% placeholder becomes an empty string, so the browser opens "http://example.invalid/" followed by whitespace. The existing regex checks exactly that, and I will keep it unchanged.